Calling Update on a record with an empty or null condition should change every row of the table and report success, the same as a conditioned update. Today this cannot be relied on for some tables, for example TAWTEXTE, BTABLELOOKUP and MEHRFACHTAETER. Bulk maintenance updates such as stamping a user or a place onto all rows need to work, and tests should guard this behaviour.

Update takes a condition string, a flag and a tag ("TEST" in the tests). An empty string and null both mean "no condition", and both should produce a plain update of the whole table that returns 0. For MEHRFACHTAETER the update probably builds its values from Dataset. So when Tatort is set through the property, Dataset has to show the new value at its slot (index 35). Otherwise the statement would write a stale value. Field number 0 on CYRIVO and NORDEREL records should also return the rowid, because the rows come back with the rowid first. These fixes belong in the record classes, and companion unit tests cover them without a database.

Here I add one database test. It inserts a row into each of the three tables, keyed by a fresh name or number, then runs an update without a condition on each table. It uses "" for two tables and null for BTABLELOOKUP, so both forms are covered. It then reads the row back with a select whose first column is rowid and checks the second column. The test must roll back and disconnect at the end. An unconditioned update touches every row, and this must not leak into the shared FS database.